In the main form, the sequences table is still updated with hard-coded column name strings for the sample count and the segment type. A renamed column or a typo would fail only at run time. These spots should refer to the table's column names through one shared definition.

When the project size is recomputed, the form walks `dataTableSequences.Rows` and writes each sequence's `numberOfSamples` into the "Number of Samples" column. When a compliant segment is turned into a development segment, it writes "Development" into the "Segment Type" column of the row at `compliantSegment.currentSeqIndex`. Both use string literals, so the column names live in two places: where the table is built and here. If the two drift apart, indexing a `DataRow` by an unknown name only throws at run time, in the middle of an update.

I want these writes to use the column-name constants on `DataTableSequences`, `ColumnNumberOfSamples` and `ColumnSegmentType`. Then the name is defined once and the compiler catches a misspelled identifier. The values written stay the same, as does the row walk, which still advances `i` in step with the rows. Other places in the form that index `dataTableSequences` by string probably need the same treatment, so I'll search for them. A test should check that after a project-size update and after a development conversion, the same cells hold the same values as before.